The three-argument CompareUptoLength carries its own copy of the null handling, truncation and case-insensitive comparison logic instead of sharing it with the overload that takes a case flag. The copies can drift apart, so callers could see different results from the two overloads. It should rely on one shared implementation.

Right now CompareUptoLength(sValue1, sValue2, iLength) turns null into an empty string and cuts each value to iLength characters only when iLength is greater than zero. It then calls string.Compare with CurrentCultureIgnoreCase. The four-argument overload that takes a boolean probably does the same work with case sensitivity made optional, so the logic lives in two places. I want the three-argument version to forward to it, passing true for the flag. That avoids keeping both bodies and having to fix every change twice.

This only keeps behaviour if the other overload matches exactly. I still need to check four things in it: that true really means ignore case, that it uses the current culture, that it treats null as empty, and that it skips truncation when iLength is zero or negative. If any of these differ, I have to fix that overload first. Tests should cover null inputs, iLength of zero and below, strings that match only in their first iLength characters, and strings that differ only in case.